Touch handling on the animated tattoo models misbehaves in several ways. A finger held on a model's box keeps touching it on every frame instead of once when it lands. A model that has no idle clip ignores touches entirely and never plays its touch clip. If a tattoo is lost while its touched clip is playing, touches stay blocked after it is found again. Each touch should fire once per press, every model should answer touches, and losing a tattoo mid-clip should leave it ready to respond normally when found again.

Today the touch detector on the device path builds a ray whenever Input.touchCount is above zero. That means the first touch counts on every frame the finger stays down, which its own comment admits. In TattooEventHandler, both playTouchAnimation and playTouchAnimationNoRepeat wrap the CrossFade of the touch clip in a check on idleAnimation. So a model without an idle clip, like the owl once idleAnimation is cleared, silently skips the touch clip. In AnimationLoopBuilder, stop() only stops "loopAnimations" and resets startIndex. A playTouchAnimation coroutine that is running when the tattoo is lost keeps going, and blockUserTouch may never be cleared.

The fixes follow from those causes. I want to gate the detector on TouchPhase.Began rather than try to debounce by time or position, because the phase already says exactly when a finger lands. The touch clip's CrossFade should be unconditional. The idle check should only guard the queued return to idle, since there is nothing to return to without one. In stop(), I will also stop "playTouchAnimation" by its string name, which must match how it was started, and reset blockUserTouch. That way a lost tattoo keeps its loop stopped and accepts touches after it is found again. While in AnimationLoopBuilder, I will make lengthAnimationWithName return the matching state's clip length rather than the child's default clip length, which is a different clip whenever the name is not the default. Separately, the Android splash notifier should dispose its Java objects.

One edge case: with phase gating, a tap that lands and lifts within one frame must still report Began. The test harness's plain tap should keep doing that, and the existing Job03 timings rely on it.

In the job tests, I want to pin three behaviours. First, a stationary finger on Mironins_Ro after the tap adds no extra jump, so the count stays at the single 0.06 entry. Second, the owl with a null idleAnimation still cross-fades touch at 0.04. Third, Xon lost during its dance leaves no further loop clips until found, and then both walk and a touched dance play. That last part checks that blockUserTouch was cleared.